The conversion module keeps its own copy of the loop that reads DesFile's mark records. It opens the file, skips record 1 and skips blanked records, which duplicates what the export module already does. If the two copies drift apart, conversion and export could disagree on which marks exist. There should be one shared definition of "the mark records", and conversion needs to keep knowing each mark's record number.

Today ReadRows in modConvert opens DesFile in random mode with record length Len(Desc) and walks records 2 through LOF \ Len(Desc). It keeps every record whose trimmed SSNum is not blank and builds a MarkRow from it, recording the index i as Rec. modExport has a private ReadMarks that does the same walk and applies the same filter, but it returns only the DescRecord values and drops the record numbers. ReadRows needs those numbers, so it cannot simply call ReadMarks. That gap is the only reason the copy exists.

I'll make ReadMarks Friend and give it an optional Recs list that gets each kept index appended right beside lst.Add. The two lists then stay aligned by position. Existing export callers pass nothing and see no change. I prefer this to returning pairs or a new type, because ReadMarks keeps its return type and export callers stay as they are. ReadRows then maps the marks with Select's index overload, pairing item k with recs(k). The field conversions into MarkRow stay as they were. A test should check that with blanked records scattered through the file, each MarkRow's Rec still points at its own record.